The slot game source files carry many `using` directives that nothing in them uses. Examples are the Slot317 free-spins file, which imports Holdscatter, ReelNetAPI.FreeSpins and Slot305.Actions. These should be cleaned out so imports show real dependencies, warnings drop, and cross-slot coupling is easier to see.

In the Slot317 free-spins file, three namespaces are imported but, as far as I can tell, nothing in the file refers to them: TelmeRia.Slot.Common.Holdscatter, TelmeRia.Core.ReelNetAPI.FreeSpins and TelmeRia.Slot.Slot.Slot305.Actions. They are probably left over from code that was copied or refactored. The Slot305 one matters most, because it makes Slot317 look as if it depends on another slot's actions. That is misleading. I'm removing only these three directives and keeping the rest, including Slot305.Sounds and the Slot317 HoldScat namespace.

The same cleanup runs across many other slot files (Slot320, 332, 308, 339, 322 and more), so I'm doing it as one sweep rather than file by file. The risk is that an extension method or type is resolved only through one of the removed namespaces. I'll confirm that with a full build, not by reading. Behaviour must stay the same, so the existing tests only need to keep passing after the build succeeds.